After the add-in service starts, its list of allowed connection protocols still includes SSL 3.0, and we want it to offer only TLS versions. Separately, when the date rolls over, the log writer's cleanup of old logs runs over the whole logs folder rather than the writer's own subfolder, so it can delete unrelated files there. Each log source should prune only its own old daily logs, and tests should lock in both behaviours.

Today the settings request sets ServicePointManager.SecurityProtocol to 0x3ff0 first, and every fallback also includes SecurityProtocolType.Ssl3. I am changing the first mask to 0x3fc0 so the Ssl3 bit is gone, and removing Ssl3 from each fallback, so the last fallback becomes plain Tls. The existing initialization test already runs the settings request through TestFiles.InitializeProcess and checks EmailSecQueryURL. So I add one assertion there: SecurityProtocol masked with Ssl3 must be zero. That holds no matter which step of the chain succeeded.

The log cleanup only runs once fileName is set and differs from the current name. It then walks a DirectoryInfo over FSHelper.LogsDir and deletes anything not in logFileNames, even though each source writes into its own subfolder. I am pointing it at LogsDir combined with source. For the test, I need a date change without waiting for midnight. I set the private fileName field by reflection to a 2000-01-01 name and create that old file in the source subfolder. I also create a file directly in LogsDir named like the source, which the old scan could have removed. The write probably happens later rather than in Log itself, so the test sleeps 4500 ms before checking that the old log is gone and the sibling file remains. It then cleans up both.